Opening the profile panel does not reliably show the current player's data. The panel's name, score, coins and other fields are filled in only at certain moments, not each time it appears. The coin counters in the HUD and in the profile can also fall out of step with the player's actual coin total. The profile should show the logged-in user's full details every time it opens, and both coin displays should match the stored coin count from the start. Tests should cover both.

Today the REST test only checks the profile fields after the nickname edit has gone through. It checks name, first and last name, email, score, coins, address, flag and the health and water sliders. That means nothing verifies that the profile is populated when it first opens. `ProfileController.SetLocalPlayerProfile` fills the fields, but probably only when some other flow calls it, such as the edit account path. Opening the panel through `ProfileButton` on its own may leave stale or empty text.

My fix is to make the controller refresh itself in `OnEnable` from `GameManager.Instance.User`. Every activation of the panel then shows the current user, and no caller has to remember to push data into it. Calling it from the button handler would be the other option, but that would miss any other way the panel gets activated. One thing to watch: if `User` can be null when the panel is enabled, `SetLocalPlayerProfile` needs a look, because the UI refresh code elsewhere already guards `User?.score` for that case. Separately, the UI refresh should set both `monedas` and `monedasPerfil` from `thePlayer.localPlayerData.Coins`, so the two coin labels start out agreeing with the data.

For tests, I'll pull the existing profile assertions into a local `AssertProfile(nickname)` helper. I'll call it right after opening the profile with "mariapilar" and again after the edit with "mariadelpilar", so both the initial fill and the update are covered without duplicated assertions. In the items test, before tapping a coin, I'll assert that `Game.CoinsText` and `Game.ProfileCoinsText` both equal `Data.Coins`.